The V4_7 converters for the message scan browser (device info, connect, get data, get screen, job status, start job, and others) bind to the 4_7 message library interfaces and an `SDKCommonLibrary`-qualified `CopyValue`. They should build and convert against the 3_6 message library interfaces instead, with copy directions unchanged.

Each converter builds a `baseAssemblyArray` mapping table and calls `CopyTo` on a new `CopyValue`. The flag `false` means message-to-SDK and `true` means SDK-to-message. Here, the `AppResExtGetDeviceInfo` input becomes a `DeviceInfo`. The message types come from the `MessageScanBrowser4_7Library.IF.*NS` namespaces. `CopyValue` is reached through an `SDKCommonLibrary.` prefix. I need these files to use the `MessageScanBrowser3_6Library` types. I also need the helper to resolve without that prefix, probably through the enclosing `DRADEVIO.OpenAPISDK.SequenceScanLibrary` namespaces. I am not adding an alias or a second copy helper.

The converter namespace stays `V4_7`, and every direction flag and table stays as is. Only the imports and the call site change. Other files do the same thing and must stay consistent. Some things still need a look:
- that the 3_6 namespaces expose the same type and member names;
- that no other `CopyValue` makes the unqualified name ambiguous;
- whether the mapping tables name 4_7 types.

A test should convert a populated device info response and a connect round trip, and check that every field lands in the target.